The town tests and the jobs/items tests each carry their own identical copies of the helpers that start the game and wait for the player, tap a UI object, and find a template's active copy. Keep one shared copy so fixes to these helpers apply to both test classes.

TownTests defines private static Start, Tap and Active, and their bodies match the ones in JobsItemsTests word for word. Start calls TestGame.Start and then steps Engine.Frame until the player is in G.self.units, for at most 120 frames. Tap asserts that UICamera.Tap succeeds and then runs two frames. Active returns the first child with the given name that is activeSelf. If the frame limit, the frame count after a tap, or the template rule ever changes, someone has to remember to change it in both places.

I'll make JobsItemsTests' three helpers internal and have TownTests forward to them with one-line wrappers. The wrappers keep the existing call sites in TownTests as they are, so no test body needs to change. The other option was a new shared helper class. That is cleaner, but it touches more code than this needs, so I'm leaving it for later. Behaviour stays identical, so the existing town tests should keep passing unchanged. Nothing new has to be pinned down.